The "What" drop-down on the membership reporting screen builds its list-type filters (Activities, Skills / Spiritual gifts, Training classes, the church school entry, School grade, Ministry group, Person assigned) from a different list-type enumeration than the membership grids use when they edit and delete list rows. It also marks these entries as simple filters even though each one is a raw SQL condition. Choosing a "What" entry should narrow to exactly the list rows the rest of the grid code means by that type, and each entry should be marked as the SQL condition it is.

Today each Filter_What entry is a Cls_DataFilterDefinition with geDataFilterType.SimpleFilter. Each one carries a label, a SQL fragment of the form "(ListType = n)" where n is an SS_DB.modList.geListTypes value cast to short, and that same value cast to byte. The members used are SurveyActivity, SpiritualGifts, TrainingClasses, ChurchSchoolGrade, SchoolGrade, MinistryGroups and PersonAssigned. The church school entry takes its label from SS_Project.Cls_Project.UDF_ChurchSchool, and the other labels are fixed strings.

The grid code that works on the same ListType column is moving to SS_UI_DataGrid.geListTypes. The edit dialog dispatch switches on Activity, Skill, Training and P_MinistryGroup, and the delete routine picks which record class to remove by Activity, Skill and Training. If the report filter keeps its own enumeration, two sources decide what a ListType number means. I can't rely on their numbers agreeing, so a "What" filter could match rows that the grid treats as a different list type. I want one source. So every entry moves to SS_UI_DataGrid.geListTypes: Activity, Skill, Training, ChurchSchoolGrade, SchoolGrade, P_MinistryGroup and P_PersonAssigned. The labels, the order and the short/byte casts stay as they are.

I also switch the filter type from SimpleFilter to geDataFilterType.SQL. The definition string is a literal SQL fragment, and the consumer should treat it that way. SimpleFilter probably describes something else in the reporting code, or is on its way out. I still need to check how the reporting layer handles each type, so that SQL-typed definitions get spliced into the WHERE clause the same way these did before. Another option is to keep SS_DB.modList.geListTypes here and convert between the two enumerations where they meet. That only adds a mapping that can drift. The other callers are already converging on the grid enumeration, so this screen follows them.

The existing comment says both casts assume the list type values fit in a byte. That assumption now rests on SS_UI_DataGrid.geListTypes, so I need to confirm the new enum's underlying values for these seven members really stay within byte range. The byte goes into the definition, and a silent wrap there would misidentify the filter. The church school label still comes from the project setting, so its text can change without a code change. Any lookup that goes by label instead of by the byte value would break when the church renames it.

This can't go in alone. The edit form, the delete handler (which also moves to SS_Reporting.geGrids_Membership for grid IDs) and the user-view code (which moves to SS_Reporting, SS_UserInfo and SS_ErrorHandling) all have to move together so the project still compiles against one set of names. Saved user views and reports may hold the old byte value for a chosen "What" filter. If the numbers differ between the two enumerations, those saved selections would point at a different list type. That still needs a look, and it may need a one-time remap.

A test should build the Filter_What collection and check three things for each of the seven entries. The SQL fragment must equal "(ListType = n)", where n is the SS_UI_DataGrid.geListTypes value. The stored byte must equal that same value. The filter type must be SQL. The church school entry's label must follow UDF_ChurchSchool. A second check should take a list row of each type and confirm that the filter selecting it and the edit and delete code that handles it agree on the type.